Language-file parsing is the odd one out. The carnet manager declares its own XML root wrapper and calls the generic parser directly, while countries and other lists go through dedicated helpers in the shared XmlParser. Languages should be parsed the same way, through the shared parser, with the same schema validation.

Right now the manager that imports a file's languages calls XmlParser.Parse with its own nested LanguageList type, marked XmlRoot "languages" with XmlElement "language". It then reads .Languages. That is why the manager needs System.Xml.Serialization. XmlParser already holds a CountryList wrapper and a ParseCountry-style helper returning the inner list, so languages can follow that pattern. I'm moving the wrapper class into XmlParser unchanged and adding a static ParseLanguage(xml, xsdName) that returns IList<Language>.

The manager then calls ParseLanguage(content, "language.xsd") and drops its nested class and the serialization using. The element names must stay exactly "languages" and "language", or existing files would fail to deserialize or deserialize to an empty list. An empty list silently returns early and leaves the stored languages untouched. Other references to the manager's LanguageList still need a look. A test should parse a small valid languages XML and confirm the count and values. It should also check that a file with no language elements yields an empty list.